Several data-access methods in the ErpWeb.Services.Models code refer to shared model members such as TaxableTransactionAuthority.TABLE, Config, HotelRoom and TopupGloChannel by their bare names. In these methods the bare name may now bind to the wrong thing, or fail to compile. Every such reference should clearly reach the intended model member, so that the delete, insert and update calls keep targeting the right table and connection settings.

The delete, insert and update helpers for TaxableTransactionAuthority build their SQL strings and then call Utils.M, Utils.I and Utils.K. Each call passes TaxableTransactionAuthority.TABLE unqualified. That name probably collides with something closer in scope, such as the enclosing class or a member of the same name. The same pattern shows up in sibling files with Config.CnnString, Config.DecimalFormatEntry, HotelRoom.ALL and TopupGloClient.TableName. So the fault probably lies in how these names resolve, not in the SQL building.

I could rename the clashing members or add a using alias. Renaming spreads into callers, and an alias per file is easy to get wrong. Writing Models. in front of each reference changes only the affected call sites and leaves the generated string logic alone. I still need to check that Models resolves to the intended namespace at each site and not to some other Models. The remaining files also need the same treatment. A build should pin this down, along with a check that each Utils call still receives the model's TABLE value and the Config connection string.